Every panel-opening routine in the main play script loads its prefab with Resources.Load, casts the result to GameObject, hands that to Instantiate and then renames the clone. The cast adds nothing: only the clone's name is used, and any Unity object has a name. The same pattern is repeated in the play-control setup and the main menu's panel opener. I want these call sites simplified and made consistent across the project. The pause, clear, fail, boss, endless and ending panels must still open, be named and be parented exactly as they are now.

Each opener in this part of Main_Play_Script checks whether its cached UIPanel field is null. If it is, the opener instantiates a prefab from "0_Prefab/2_MainPlay_Prefab/…" and sets the clone's name to the panel name. It then finds that object with GameObject.Find, takes its UIPanel and reparents it under "1_UI_Object". The opener works this way for Pause_Panel, Play_Stage_Clear_Panel, Play_Stage_Fail_Panel, Play_BossOpenEvent_Panel, Play_BossClearEvent_Panel, Play_EndlessWave_Panel, Play_EndlessClear_Panel and Ending_Panel. In every case the load result is wrapped as `Resources.Load(...) as GameObject` before it goes to Instantiate.

That wrapping is redundant for what the code does next. The only thing done with Instantiate's return value is assigning `.name`, and that property lives on UnityEngine.Object. The overload that takes a plain Object is enough. Everything after that point goes through GameObject.Find by name rather than through the returned reference, so the static type of the clone never matters. Dropping the cast leaves shorter, uniform lines that read the same in every opener.

I could go the other way and keep a typed result by using the generic Resources.Load<GameObject>. I could also capture the instantiated GameObject and use it directly instead of calling GameObject.Find. The second would be a larger behavioural refactor: it would change how the panel reference is obtained and touch the Find/GetComponent/parent sequence. I want this to stay a pure cleanup, so I leave the Find-based lookup and the reparenting exactly as they are and only drop the cast.

The edge cases are about what Resources.Load returns. If the path is wrong, Load returns null both before and after. Instantiate is then handed null and will probably throw, as it does today. If the asset at a path were somehow not a GameObject, the old `as` would have turned it into null and failed at Instantiate. Now the object would be cloned, and the failure would come later, at the GetComponent on a failed Find. These folders are presumably all panel prefabs, so for the real assets the outcome is the same. It still deserves a quick look that every path really points at a prefab with a UIPanel on its root.

The same pattern exists elsewhere, and I want the project consistent rather than half-converted. Play_Control_UI_Panel in MainPlay_Init, in another part of the same partial class, gets the identical treatment. So does the shared Panel_Open helper in MainMenu_Script, which builds its path from "0_Prefab/1_MainMenu_Prefab/" plus the name. Other Resources.Load call sites might rely on the cast to get a typed reference. Those probably need a look before anyone extends this cleanup further, since there removing it would not compile or would change meaning.

A test should pin down the observable behaviour for each opener. The first call creates exactly one object carrying the panel's name. The cached field ends up holding its UIPanel, and the object's parent is the "1_UI_Object" transform. A second call, made while the field is set, must not instantiate another copy. Running it for the eight play panels, the play-control panel and at least one main-menu panel covers every edited call site.